The parser accepts conditions that are not logical expressions. A parenthesised condition, or an operand of And or Or written infix, can be a plain arithmetic expression or variable. That produces XML where a Condition holds a non-boolean node. Such input should be rejected, with the error reported where the offending expression starts.

Today UnparseCondition returns whatever UnparseExpression(1) yields, and the infix loop in UnparseExpression builds And/Or nodes (levels below 3, where Side becomes "Condition") from any subexpression. Nothing checks that the node is True, False, a comparison, And or Or. A Plus or a bare variable can end up under LeftCondition or RightCondition. The If, Loop and prefix-call paths in the sibling parser get the same check through Source.Condition, so this parser has to use it at its own entry points as well.

I capture Start from Source.Peek().Position before parsing the left side. Once an And/Or operator is seen, I validate Left against that start. Each right operand is validated at its own start. The error position must be where the expression begins, not where parsing stopped. Comparisons at level 3 and arithmetic above it stay unchecked, because their operands are expressions. Tests should pin down that "(a + b)", "x And y" with non-logical x, and a bad right operand all fail at the right position. "(a < b And c = d)" should still parse.